The Zalrizo loading screen stores its only sprite in a public static field called `Screen1`. The name says nothing about what the sprite shows, and other code reads this field: the sprite-menu test checks `LoadingScreen_Zalrizo.Screen1` to confirm the logo gets drawn. Anyone reading that code has to open the class to learn that `Screen1` is the Zalrizo logo. Please rename the field so its name says it holds the Zalrizo logo. Keep the screen's behaviour the same: it should stay centred, scaled the same way and fade out the same way before moving on to the TorlaNex loading screen.

Right now the class keeps one sprite in `public static Sprite Screen1`. On setup it loads the language-specific `mAboutAtlas` material, builds the sprite from it, pushes it onto a new layer and sets its texture rect to `GUIAtlas.AboutAtlas_GRAPHIC_ZalrizoLogo`. The layout code centres it on screen and scales it by `GUIAtlas.AspectMod`. In the update loop, while `FadeOut` is set and alpha is above zero, alpha drops by `Time.deltaTime * 2.0f` and is clamped to 0. At exactly 0 the code clears `FadeOut` and calls `csGameManager.DisplayMenu("LoadingScreen_TorlaNex")`. So the sprite is clearly the Zalrizo logo, but the field is named `Screen1`, which reads like a leftover placeholder.

I'm renaming it to `ZalrizoLogo`, which matches the atlas entry it draws. The rename has to cover every use inside the class: the construction and `PushBack`, the `TexturePosition` assignment, the long `ScreenPosition` expression that reads width and height four times, and the five alpha reads and writes in the fade block. If I miss one, the build breaks, because the old name will no longer exist.

I thought about keeping `Screen1` as an alias property. That isn't worth it. The field is public static, and the only outside reader I know of is the test in `SpriteMenuTests`, which I'm updating in the same pass. Before finishing, I still need to search the project for other `LoadingScreen_Zalrizo.Screen1` references, such as the `Close()` method, other menus or editor scripts, and move them over too. A similarly named field on the TorlaNex loading screen probably deserves the same treatment later, but that is separate work.

While I'm on the setup line, the `Resources.Load(...)` call has an explicit `(Material)` cast followed by `as Material`. The cast is redundant, and it would throw where `as` returns null. I'll keep only the `as`. For a material that exists this changes nothing. If the asset were missing, the failure would come at the sprite either way, since casting null does not throw. That is acceptable here, since the asset is expected to exist for every supported language.

The rename itself has no edge cases. The fade stays the same: the clamp still sets alpha to exactly 0 so the equality check fires, and the transition target is unchanged. For tests, the existing sprite-menu test already steps the engine to `LoadingScreen_Zalrizo` and asserts the logo sprite is drawn. It just needs to point at `LoadingScreen_Zalrizo.ZalrizoLogo`. A passing run confirms the renamed field is still the sprite pushed to the collection and still gets rendered.